After a distance measure is placed, the figure's picture box holds the focus. From then on, key presses such as Delete no longer reach the figure. Under Mono, later layouts also jump the scrolled view back to the picture box's corner. Keys should keep working and the view should stay where the user left it.

Today Form1_KeyDown and Form1_KeyUp handle only Me.KeyDown and Me.KeyUp. Once PictureBox1 becomes the active control, which probably happens after the measure tool, its key events never reach those handlers, so Delete and Shift tracking stop working. The fix is to add PictureBox1.KeyDown and PictureBox1.KeyUp to the Handles clauses. I am not going to rely on the form previewing keys. The scroll jump has a separate cause: under Mono a layout scrolls the active control into view. I override OnLayout to save AutoScrollPosition, call the base method, and restore it. The restore has to negate the coordinates, because the getter returns negative values and the setter takes positive ones.

The existing Touche test helper calls Form1_KeyDown directly, which would hide this bug. It should send OnKeyDown to the ActiveControl, or to the form if nothing is active, the way a real key press would. A test should draw a segment, add a distance measure, and draw another segment. It should then check that AutoScrollPosition has not changed and that Delete still removes the last segment, leaving the measure as the last object.